Native schedule creation fails to build: the filter projection still fills properties that `CreateNativeScheduleHandler.FilterSpec` no longer has, and the filter row's entered value never reaches the spec. Schedules should be created with each filter's field, condition and value carried through, so the filters applied match what the user set up.

Today the projection over filter rows skips rows with a blank `SelectedField` and builds each `FilterSpec` from `FieldName` and `Condition`. The spec now exposes `Field`, `OpKey` and `Value`, so this no longer compiles. Even before that, `r.Value` was never copied, which means a filter such as "equals X" lost its comparison value. I map `SelectedField` to `Field`, `SelectedCondition` to `OpKey`, and add `Value` from `r.Value`. The blank-field guard stays as it is. A row with a blank value is still passed through, and the handler probably has to cope with that for conditions like "has value".

Other code reads these specs too. The filter signature builder now joins `Field + OpKey + Value` instead of `Name`, so changing a filter's value changes the signature. I also drop the redundant `this.` on the `MergeWithDefaultColumns` call. A test should check that field, condition and value all arrive in the spec, that blank-field rows are still dropped, and that the order of the specs follows the order of the rows.